The MMC snap-in assigns action and result-node icons with bare integer image-list indices such as 24, 15, 6, 19 and 63. No one can tell which picture each number means, and mistakes are easy when the image strip changes. Each icon reference should state what it depicts.

In the result view's action list, each selected ResultNode gets two Microsoft.ManagementConsole.Action entries: "Update Settings" with image index 24 and "Complete Integration" with index 15. A user-details form's UpdateList sets rn.ImageIndex to 6, 19 or 63, depending on whether the account is enabled and whether User.IsAdministrator equals 1. The numbers only work because they happen to line up with positions in the snap-in's image list. I want one named enumeration, with entries like Update, Connection, User, UserDisabled and AdminUser, cast to int at each call site. Local constants in each file would scatter the same knowledge again, so a single enum is better.

The risk is a wrong value. Every enum member must equal the number it replaces, so that Update is 24, Connection is 15, User is 6, UserDisabled is 19 and AdminUser is 63. Any other hard-coded indices in the project should probably be converted too, but that still needs a look. A test should check these exact values so the icons users see stay the same.